When a callout has no stored local transform, its label and point are placed at the wrong spot. The computed world position is treated as a local offset, so the callout drifts whenever the parent is moved, rotated or scaled. Callouts should sit at the annotated world position, with the label slightly above the point.

In the fallback branches, taken when no stored local transform exists for the label or the point, the code builds a target from `position + offset`. For the label it also adds 0.07 on Y. It then assigns that target to `transform.localPosition`. The current comment itself describes the mismatch: the world position is being used as a local offset. This only comes out right when the callout's parent sits at the origin with identity rotation and unit scale. Under any other parent, the label and point land somewhere else. The fix is to assign the same values to `transform.position`, so Unity converts them into the parent's space. The comment also gets rewritten to say the offset is applied in world space.

I could instead convert the value myself with `InverseTransformPoint` on the parent and keep writing `localPosition`. But setting `position` directly is simpler and does the same thing. I leave the branches that use `PointLocalTransformStore` and its label equivalent alone, because stored local transforms really are local. One assumption still needs checking: that `position` and `offset` are in world space where this runs. A test should put the callout under a translated, rotated parent and assert that the label's world position equals `position + offset + (0, 0.07, 0)` and the point's world position equals `position + offset`.